The print code in the document items control still names the print document setting type by an old, short namespace path. That path no longer matches where the setting structures live. The control needs to resolve the type correctly so the project builds and per-report printing keeps working.

In ctlPolozkyDokladu, two print paths read the chosen report's setting through SettingForPrint.DocumentSetting(IDReport), the first once and the second twice. Both declare the local _Setting as Structures.PrintDocumentSetting, a bare relative name that depends on whatever import happens to bring Structures into scope. Tisk_Faktura shows the same drift. It has one unqualified Structures reference and two Core.Setting.Structures references, and all of them move to Core.Shared.Setting.Structures. So I probably should not rely on an import for the short name. I'll spell out Core.Shared.Setting.Structures.PrintDocumentSetting in full, which is unambiguous and matches the other files.

This touches only the type declarations. The calls to DocumentSetting and how the Printer and copy values get used stay as they are. I still need to search the rest of the project for leftover Structures or Core.Setting references. A build catches the mismatch, and the FakturyTests print test exercises the Tisk_Faktura print path at runtime.